In the options class, the region-conversion setting and its string-to-value table use an enum type whose name, _g2468, says nothing. Anyone reading or calling RegionConversion cannot tell what kind of value it returns. Give that type a readable name so the option's meaning is clear. Behaviour and accepted option values stay unchanged.

Today RegionConversion returns the enum _g2468. RegionConversionValues maps the option strings "CommentRegion" and "RemoveRegion" to that enum's members, and ConverterOptions._g1858 looks the stored value up under the key "region_conversion", defaulting to "CommentRegion". The other files I am touching already give opaque helper types readable names, such as LineScanner and BracketMatcher. The enum here should follow the same approach, and RegionConversionMode fits its two members. I am only renaming the type: the key, the default string and the members CommentRegion and RemoveRegion stay the same, so stored settings keep parsing as before.

The enum's own declaration has to be renamed too, and every other reference to _g2468 needs updating. Those probably sit in the region-handling conversion code, so I still need to search for them. I am leaving _g1858 alone for now. A test should check that both strings and the missing-value default still resolve to the right RegionConversionMode members.